The combustion calculator form has small pieces of redundant code that make it harder to read. One method stores the result of the dry-products calculation in a temporary variable only to return it on the next line. Both the theoretical and the real combustion routines copy the converted fuel quantity through an intermediate variable for no reason. The input check on the fuel flow keeps a parsed number it never uses. I want these tidied up so the code reads directly, and every calculated value and message must stay exactly as it is now.

Right now the method that finishes rounding kMols_CO and kMols_O2 calls MetodoProdutosSecos, puts the string it gets back into returnStr, and then returns returnStr. In the two calculation routines, which run Passo_a_Passo.VasãoCombustivel and then MisturasObj.ConversãoUnidade, the first element of the conversion goes into mcomb_aux and is later copied into mcomb. That copy is plain assignment. Between the two lines the first routine only calls Passo_a_Passo.MassaMolar and PM_comb.Teoricas, and the second routine only calls MassaMolar. None of those calls take mcomb_aux, so the extra variable adds nothing. VerificaErros declares `out double number` from double.TryParse and never reads it, because all it needs to know is whether parsing failed, in which case it puts "1" into vasão_combustivel and shows the message.

My fix is to give the conversion result the name mcomb straight away, return the MetodoProdutosSecos call directly, and use a discard in the TryParse. I want mcomb, not mcomb_aux, as the name that remains, since everything after it (CH, O2, the theoretical CO2/H2O/N2 terms, AC_mol) already reads mcomb. That means two lines change in each routine. A larger rework is tempting, such as pulling the unit conversion that both routines repeat into a shared helper. I'm leaving that out so this stays a purely mechanical edit with no change in behaviour.

The one risk is ordering. Moving the assignment to mcomb earlier in the routine must not change its value. ConversãoUnidade already runs at that same point, and MassaMolar and Teoricas get Mcomb (capital M), not mcomb, so the value is the same. I should make sure the name mcomb is not already declared earlier in either method. That would not compile, so the compiler catches it anyway. In VerificaErros, using the `_` discard keeps the `== false` check and the fallback to "1" exactly as they are.

Testing should confirm outputs match before and after. For CH4 (x = 1, y = 4, z = 0) with mcomb = 1, the theoretical result should still be CO2 = 1, H2O = 2, OX = 2, N2 = 7.52 and AC_mol = 9.52, as the code comment states. The real-combustion path with an air ratio should also be compared on the same input. Entering a flow that can't be parsed should still set the field to "1" and show the same message.